RandomVector3 is meant to return a random vector with a length between the given bounds and a direction anywhere on the sphere. Today every result has a non-negative Z, so anything using it is biased to one half of space. It should cover the whole sphere.

Today RandomVector3 picks a length, then an azimuth ph over 0 to 2π and an elevation th over 0 to π. It builds X and Y as Cos(ph)·Cos(th) and Sin(ph)·Cos(th), and Z as Sin(th). On 0 to π, Sin(th) is never negative, so Z ≥ 0 always. The comment even says so. Cos(th) going negative only flips X and Y, which the full azimuth already covers, so half of the sphere is never reached.

The fix that matches the formula is to treat th as latitude and draw it over −π/2 to π/2. Then Cos(th) is non-negative, so the azimuth alone sets the X–Y direction, and Sin(th) takes either sign, so Z covers both halves. I'll leave the formula alone and rewrite the comment to match. The other option would be to keep 0 to π and swap sin and cos as a polar angle. That changes more and gives the same coverage. A uniform draw of th still bunches points near the poles rather than spreading evenly over the sphere. I'm not trying to fix that here. The length stays within the minLength to maxLength draw either way.

A test should sample many vectors and check two things: Z takes both signs, and every length falls within the bounds.